Undoing a pivot edit can revert more than expected. Consecutive pivot transforms on different objects currently merge into one undo step, so a single undo wipes out unrelated edits. Pivot edits should only combine into one undo step when they touch the same objects.

Right now CanGroupWithPrevious on TransformPivot returns true for any previous command that is also a TransformPivot, and the doc comment says so outright. Grouping therefore ignores which LCSceneObjects each command touches. Moving object A's pivot and then object B's pivot collapses into one history entry, and undo reverts both. I want grouping to depend on the key set of _newTransform matching exactly.

The check is equal Count plus every key of the previous command's _newTransform being present in ours. With equal counts and dictionary keys that are unique, that is set equality, and it avoids allocating a HashSet. It needs System.Linq for All, and I still need to look at whether the file already imports it. GroupWithPrevious probably still assumes matching keys when it merges, which now always holds. A test should cover three cases: same objects merge, different objects stay separate, and a subset or superset of objects stays separate.